Several tests copy the same block: tap the field until the tutorial pop-up shows a given line, wait, then click the pop-up twice. QuestTests and LumiTests both carry it. It should exist once and be shared, so that fixing or tuning it happens in one place.

In QuestTests the test loops up to 200 times. Each pass it calls Play.Tap(0, 1) and runs the engine 0.3 seconds, and it stops once tutorial.m_tutorialPopUp.m_dialogTxt.text equals "tutorial_unlockfirstchest1". After that it runs 1.2 seconds and clicks TutorialManager/m_tutorialPopUp/m_uiItem twice. LumiTests does the same thing with "tutorial_prefix_lumicatch4" and a limit of 100. The only differences are the line and the tap budget, so those become the helper's two parameters on the static Play class, next to the other play steps.

The helper gets the TutorialManager instance itself. That means QuestTests no longer needs its local tutorial variable at this point, but I'll leave it for now. If the line never appears, the loop still runs out after the given number of taps and then clicks anyway. That matches today's behaviour, so I keep it. The tests' own waits afterwards (5f and 8f) stay where they are. Both tests should behave exactly as they do now.